On the report screen, an end date entered on its own is ignored. If the start-date box is left blank and no branch is chosen, the movement query returns records past the chosen end date. The stock query ignores the end date whenever the start date is blank. Users who want "everything up to date X" get wrong totals without any warning. The end date should limit both queries whether or not a start date or branch is set. The existing behaviour for combined filters should stay as it is.

Today the movement filter is built step by step in Filter. The start-date bound uses the usual ternary: it opens the clause with " Where " when Filter is empty, and otherwise appends " and ". The end-date bound does not follow that pattern. It has an empty branch for Filter == "", so it only appends "REZHAREKET.TARIH <= ..." when a branch or start-date condition is already present. The stock filter, Filter2, is built the same way on URUNMAMUL.FIRSTDATE. There the only earlier condition is the start date, so the end date depends on it completely. The empty branches look like a way to avoid emitting " and " with no preceding Where, and the end date was dropped as a side effect.

The fix is to give both end-date bounds the same ternary the start date already uses. The code already has this idiom, so copying it keeps the builder consistent. I don't want to force a dummy "Where 1=1" prefix, and I don't want to reorder the conditions. When a start date or branch is present, the output string is the same as now, so combined filters produce identical SQL. I'm also updating the comments that describe the old end-date-only-after-start behaviour so they stay accurate.

Edge cases: with the end date alone, Filter should be exactly " Where REZHAREKET.TARIH <= 'yyyyMMdd'". With the start date alone, nothing changes. With both dates, the result is "start and end". The date slicing still assumes the masked dd/MM/yyyy text and the "  /  /" empty sentinel, which I'm not changing. A test should enter only an end date, with no branch and no start date, and check that both queries exclude later records. It should also confirm that the generated SQL is valid, with a single Where and no leading "and".